The static proxy wrappers that forward calls to the host through reflection are hard to read. They use opaque local names and store the result in a temporary only to return it on the next line. The wrappers should read cleanly without changing behaviour, so reviewing them is easier.

In the RebarHostData wrapper, the argument array is named `o`, which says nothing. The invoke result goes into `ret` and is then returned unchanged. The method itself works. It looks up `__vstaCachegetRebarHostData1` lazily, invokes it statically with a null target, and casts the result to RebarHostData. The problem is only noise. The same pattern appears in sibling wrappers for type names, RebarShape parameters, CurveByPoints.SortPoints, PostedError.Equals and PointOnPlane, and those are being tidied in the same pass.

I'll rename `o` to `args` and return the cast Invoke result directly. I'll leave the lookup, the binding flags, the parameter-type match, the null host pass-through and the cast untouched. That way a null result still passes through, and a missing method still fails at the cast or Invoke, exactly as before. I'm keeping the cache field name as it is here. Because the behaviour is unchanged, the only thing a test needs to pin down is that the wrapper still returns whatever the host method returns.